This file imports several namespaces from the implementation layer (the custom-instance Controllers, Standard.Comparers and Standard.Utils) that its code probably no longer needs. They clutter the file and risk ambiguous type lookups against same-named interface types, so they should go, with behaviour unchanged.

The file imports three implementation namespaces: Custom.Instances.Controllers, Custom.Instances.Standard.Comparers and Custom.Instances.Standard.Utils. The same kind of cleanup is going on in sibling files. One of them now refers to ParametersForNetRequests through an explicit alias to the Interfaces namespace, which suggests that implementation-side imports can pull in competing names. My guess is that nothing in this file still resolves through these three. I prefer deleting them over adding aliases, because an alias only makes sense when a type is really used and needs pinning to one namespace.

The risky case is extension methods. If Utils or Comparers supplied an extension or comparer used here, dropping the import changes which method resolves, or stops it resolving at all. I need to check every call site, especially against Interfaces.Globals.Extensions, which stays. The check is a clean build with no new errors or ambiguity warnings, and existing tests for this file passing unchanged.